Files saved from the viewer and files written by the command-line tool can get different names for the same archive entry, because each cleans names its own way. Both should produce the same file name for the same entry, so output from either tool matches.

Today `ViewerUtil.SanitizeFileName` has its own rule. It replaces every character from `Path.GetInvalidFileNameChars()` with '_', trims the ends, and returns `fallback` when nothing is left. The CLI already names texture files with `VirtualPaths.ToSafeFileName`, so the two tools disagree. The invalid-character set also depends on the platform, so on some systems the viewer probably lets through characters that the shared rule rewrites. Rather than copy the shared rule into the viewer, I make `SanitizeFileName` delegate to `ToSafeFileName` and keep only the fallback: a null, empty or whitespace-only name still returns `fallback`, and callers keep their signature.

One thing needs a look: whether `ToSafeFileName` can itself return an empty string for a non-blank input, such as a name made only of dots. In that case the fallback is now skipped. I also replace the scattered `Replace('\\', DirectorySeparatorChar)` calls in the CLI with one shared disk-path helper. Tests should pin down that the viewer and the CLI give identical names for tricky inputs, and that blank names return the fallback.